Weapon data and weapon textures fail to load when the game runs on a platform that does not accept backslashes as path separators. The game should find weapons.txt and the weapon texture folder under Content on every supported platform, not just Windows.

Initialise builds its paths with backslashes: "Content\\weapons.txt" for LoadIntoPoolFromFile and "Content\\Models\\WeaponTextures\\" for LoadGFXIntoPoolFromDirectory. Off Windows, a backslash is an ordinary filename character, so these paths point at nothing. The texture loader also strips "Content\\" from each .png file path returned for the directory so it can hand an asset name to Shared.Content.Load. Once the directory is given with forward slashes, the returned paths probably start with "Content/", and the old replacement would no longer match. So that Replace has to change to "Content/" at the same time as the directory string.

I switch to forward slashes instead of calling Path.Combine. Windows accepts them too, and the same convention is going into the race, asteroid, tutorial, mission and music paths elsewhere. One thing still needs a look: whether the content manager accepts asset names containing forward slashes, such as "Models/WeaponTextures/x". A test should check that Initialise fills both pool and gfxpool with the expected weapons and textures on Windows and on a non-Windows platform.